With m_bAnimateOnce set, an animation range that starts at frame 0 stops as soon as it begins and jumps straight to the range's end frame. It should play through its frames once and then hold the end frame, so one-shot effects are actually visible.

Right now the one-shot check stops the animation once m_nTimes reaches 1. m_nTimes is incremented in the update code, and judging by the new comment it counts when frame 0 comes up as a new frame. For a range that starts at frame 0, that first count happens on the very first frame shown. The animation is then switched off at once and currentIndex is set to the range's y end. The count that should end the one-shot is the second one, when frame 0 comes round again after the range wraps, so the threshold becomes 2.

Moving the threshold also makes the stop depend on lastFrameIndex. If it still holds frame 0 from an earlier range, the first showing would not count, and the one-shot would run an extra loop. SetAnimationIndex already resets the clock and m_nTimes, so it should also reset lastFrameIndex to -1, and its summary should say so. I still need to check how the count behaves for ranges that do not start at frame 0. A test should enable the animation, select range 0, run about a quarter second, and check that it is still enabled and showing frame 2.